The authentication session service is out of step with the shared diagnostics and state APIs it builds on. The diagnostic wrappers around loading, updating, signing out and refreshing are called as instance-style helpers on the diagnostics dependency, with an `action:` named argument. Its session state is initialised through a `LogoutQueue` member. The shared APIs now use different names and a different calling convention, so this file has to follow. Every operation should keep exactly the same feature, stage and action tagging as today, and the same state content.

Today the service wraps its public entry points in diagnostics by calling helpers directly on `_localDiagnostics`. `LoadAsync` and the lazy load path call `ObserveAsync` with `DiagnosticFeature.Authentication`, `DiagnosticStage.Recovery` and `DiagnosticAction.Load`. `RefreshAndCommitCoreAsync` uses `ObserveAsync` with `DiagnosticStage.TokenRefresh` and `DiagnosticAction.Refresh`. `UpdateAsync` and `SignOutAsync` use `RunAsync` and pass the action as the named argument `action:`. When the state is rebuilt inside `UpdateCoreAsync`, both branches set a `LogoutQueue` member in the initializer. One branch filters `_state.LogoutQueue` against the re-accepted journal. The other uses `RetireCurrentLoginLocked(session)`.

The need comes from a wider renaming of the shared diagnostics surface and related types. The same pattern shows up in other callers. `action:` becomes `diagnosticAction:`, `failure:` becomes `membershipFailure:`, `ConnectionGeneration:` on `DiagnosticContext` becomes `Generation:`, and `Attempt:` becomes `Count:`. The helpers are now invoked as static methods on `LocalDiagnosticRunner`, with the diagnostics instance passed as the first argument. I could keep the old extension form by adding a thin shim. That would leave two ways to call the same thing, and the named-argument renames would still break anyway. So I update the call sites directly. Each one becomes `LocalDiagnosticRunner.ObserveAsync(_localDiagnostics, ...)` or `LocalDiagnosticRunner.RunAsync(_localDiagnostics, ...)`, and the remaining arguments stay the same: feature, stage, delegate, and the action value.

The state initializer changes its target member to `PendingLogouts`. The right-hand sides do not change. The reacceptance branch still filters `_state.LogoutQueue`, and the fresh-login branch still calls `RetireCurrentLoginLocked(session)`. The reads of `_state.LogoutQueue` stay as they are here. I still need to check how the state type maps `PendingLogouts` onto what `LogoutQueue` returns. If they are not the same underlying collection, logouts could silently drop between saves.

The main risk is swapping an argument by accident. The new positional order puts the diagnostics instance first. I have to make sure feature, stage and action still line up with the parameters they fed before. For the `RunAsync` calls, the action moves from the named `action:` to the renamed `diagnosticAction:`. If that name were wrong, the build would probably fail, or the call would bind to an overload with a default action. Catching that is why I keep the argument named. The lazy load path awaits the runner inside a try block guarded by `_loaded`. That path keeps its structure, and only the call form changes.

Other files need matching edits: the membership client, the transcription WebSocket client, and further callers of the diagnostics helpers. Tests should pin down that each wrapped operation still emits Authentication diagnostics with the same stage and action as before. That means Load under Recovery, Update under AccountAdmission, SignOut under Recovery, and Refresh under TokenRefresh. Tests should also check that the pending logouts carried through an update are the same as before. A stale logout for a re-accepted refresh should be filtered out. A fresh login should retire the previous login into the queue.